Random spawn positions in the money drop zone depend on how the zone's pivot is set. With a centred pivot the margin looks right, but with other pivots it shrinks to nothing or doubles. Positions should keep the same inset from every edge, whatever the pivot.

`GetRandomPosition` takes `dropZoneRect.rect` and sets the padding to 20% of `rect.xMax` and `rect.yMax`. It then keeps x between `xMin + paddingX` and `xMax - paddingX`, and y the same way. Those max values are measured from the pivot. With a centred pivot on a 400-wide rect, xMax is 200, so the padding is 40 and x lands between -160 and 160. With a right or top pivot, xMax is 0, so there is no padding and items can spawn on the edge. With a left or bottom pivot, xMax is the full width, so the padding doubles. The root cause is using a pivot-relative coordinate as a size.

I'll base the padding on `rect.width * 0.1f` and `rect.height * 0.1f` instead, which is 20% of the half-extent. That keeps the centred case exactly as it is and makes the inset independent of the pivot. Taking the absolute value of xMax wouldn't fix the right-pivot case, where xMax is 0. Since the padding is 10% per side, the range stays valid for any non-negative size.

A test should check that a 400-wide rect gives x between -160 and 160 with a centred pivot. It should also check that bottom-left and top-right pivots give the same 40-unit inset inside `xMin` and `xMax`. Any spawn zones in scenes or prefabs that were tuned around the old behaviour probably need a look.